In getAuditTransaction, the DataSet that gets built and returned is named loCommon, which reads like the loLdcommon helper parameter and doesn't say what it holds. Rename it to describe a dataset so the method is easier to read and maintain, with no change in behaviour.

Today getAuditTransaction creates a new DataSet called loCommon. It later names the loAccount table "vwReportJournal", adds it to that set and returns the set from the try block. The name loCommon sits close to loLdcommon, the ldclasslibrary object passed in and used to set gcErrormessage. A reader can easily mix up the returned data with that helper. I want the local named for what it is, so I'll call it loDataset, in the same lo-prefix style as loSql and loAccount.

This is a pure rename inside one method. Only the declaration, the Tables.Add call and the return use the variable, so those three places change. The table name, the debug message and the return point stay the same. Callers get back the same DataSet as before. No test needs new assertions, but any existing test of this report should still pass as it does now.